Two calculations give wrong results. For heat pump energy types (HPe, HPeEG, HPeHEL), the "more than one unit" check ignores an unset count and the IgnoreWEA setting, unlike every other type. The annuity factor also fails at zero interest, returning 0 instead of spreading cost evenly over the term. Both should give sensible results.

For the HPe, HPeEG and HPeHEL cases, the check reads the raw field anzahlWEReg directly. When the count is unset it holds int.MinValue, so the check is simply false. It also bypasses IgnoreWEA. The comment there spells out this limitation. Reading the AnzahlWEReg property instead gets an unset count calculated from the plant output, with IgnoreWEA applied, which matches how the default path uses AnzahlWE. A test should cover an unset count with a large output, and IgnoreWEA set to true.

In the annuity method, a zero interest rate turns the formula into 0/0. The NaN fallback then returns 0, so the cost disappears. The correct limit at zero interest is 1/j. I handle that case before the formula runs, but only when j is not NaN. The j == 0 guard already returns 1.0. I also change the NaN fallback to 1.0 so other degenerate inputs charge the full amount rather than nothing. Tests should check z = 0 with several terms, plus one ordinary rate.